The history search form copies the same control mapping into several condition editors. Each one maps the period, the sort column and the machine selection, and most also map the process filters (work ID, part number, part name, process name, main program), both when loading a condition into the controls and when saving it back. The photo editor has its own full copy, and the process-end and process-record editors repeat the same filters. A fix in one copy easily misses the others. I want each of these editors to reuse one shared mapping, with no change to what any editor loads, saves or shows.

The form already has two common helpers. CommonConfigToCtl<TColumns> puts a condition's date range, sort column and ascending flag, machine filter flag and selected machines into the controls. CommonCtlToConfig does the reverse. Both take a HistorySearchConditionBase. The photo editor does not use them. Its ConfigToCtl and CtlToConfig repeat every one of those steps inline, followed by four of the process filters, the photo-only tool number and tool name filters, the main-program filter, and then the photo-only camera and timing filters. The process filters are now being moved into a ProcessFilterSearchConditionBase that implements a new IProcessFilterCondition interface, and ProcessEndSearchCondition and ProcessRecordSearchCondition derive from it. The form-side mapping of those filters should therefore live in one place too.

I am making the two common helpers generic over the condition type. Each will be constrained to IDateRangeCondition, ISortableCondition and IMcIdSelectableCondition rather than tied to HistorySearchConditionBase. Then any condition that exposes those properties can use them, whatever class it derives from. I keep the existing one-type-argument CommonConfigToCtl<TColumns>, which forwards with HistorySearchConditionBase as the condition type, so current callers keep compiling. That relies on HistorySearchConditionBase implementing all three interfaces, which it probably does; I need to confirm it. The machine-info refresh inside CommonConfigToCtl, RefreshSelectedMcInfos, now receives the generic condition. I need to check that its parameter type accepts anything that is an IMcIdSelectableCondition.

For the filters I am adding a loader and a saver that take IProcessFilterCondition, plus a helper that makes the five filter panels visible. I prefer taking the interface over the new base class because the photo editor passes its PhotoSearchCondition straight in. Coding against the interface keeps the form independent of that condition's class hierarchy. A bigger shared editor base for the photo, process-end and process-record editors was another option. It would pull in how each editor is wired up, which is more than removing duplicated mapping calls for.

The mapping has to behave exactly as the inline copies do. On load, a null selected list for work ID, part name or main program becomes an empty list, and the backing properties SelectedWorkIds, SelectedWorkPartsNames and SelectedMainPrograms are assigned as part of the SetLabelList call. On save, a list is stored only when its filter is enabled; otherwise it is set to null. Part numbers and process names go through their select controls' SetItems and GetItems, and the other three go through the label lists. The photo editor used to set the main-program label after the tool controls. Now it is set earlier, together with the other process filters. Those controls are independent, so I expect no visible difference, but this is worth keeping in mind.

The photo editor reduces to one common call and one process-filter call in each direction, followed by its own tool, camera and timing filters. The process-end and process-record editors, and any code that shows their filter panels, should switch to the same helpers. Those files still need a look to find every copy that remains.

Tests should save and reload a photo condition and a process-end condition through ConfigToCtl and CtlToConfig. They should show that dates, sort column and direction, machine selection and all five filter flags and lists survive the round trip. A disabled filter must come back with a null list, and a condition loaded with null lists must give empty selections rather than fail.